Notifications that arrive on the phone never reach the bracelet. The notification settings screen lets the user turn forwarding on and choose calls and other notifications, and those choices are saved and sent to the watch. But nothing acts on a notification when the phone actually posts one. While forwarding is on and the watch is connected, each posted notification should appear on the bracelet as its title and text. Calls should arrive as calls, and everything else as the type the settings allow. Once forwarding is switched off, nothing more should be sent. Without this, the feature the screen offers does nothing.

Today the app's notification service, AppsNotifications, is a plain Service. It only hands bound clients a LocalBinder, so the system never tells it about posted notifications. The notification tests reflect this. They check that flipping bsCallSwitch or bsOtherSwitch updates the bracelet's NotificationSwitch bits and what IDataManager.LoadAppNotifications returns. Nothing covers a real notification travelling from phone to watch, which is the behaviour the user actually cares about.

The fix is to make AppsNotifications derive from NotificationListenerService instead of adding a second service. That keeps one place that bound clients already reach through LocalBinder. OnBind then has to tell the two callers apart. When the intent action is ServiceInterface, the system is binding, so I return the base binder. Any other bind still gets the LocalBinder.

In OnNotificationPosted I resolve IWatchManager and IDataManager and load the settings fresh on every notification, rather than caching them. That way, switching forwarding off on the settings screen takes effect for the very next notification. I return early when forwarding is disabled or the watch is not connected.

Choosing the message type follows the settings model:
- If the posting package is in settings.Applications, that entry decides. It is forwarded as its own MessageType only when it is checked and not hidden; otherwise it is dropped.
- Failing that, a notification in the call category goes as WX_CALL, but only when IsCallEnable is on.
- Anything else goes as OTHER, but only when IsOtherEnable is on.

The message text joins the title and the text with ": " and skips whichever is empty, so a notification without a title does not start with a stray separator.

Other parts still need a look. The service probably needs registering in the manifest as a notification listener with the matching bind permission. The test host also needs a way to post a notification as the phone (app.Phone.PostNotification) and a record of what the fake bracelet displays (app.Bracelet.Notifications), plus WaitFor and Settle helpers. While I am in the tests, I am moving the local Tap/Click helpers to an app.Click extension. Opening the notifications page then goes through Resource.Id.appsNotificationsButton instead of invoking AppsNotificationsCommand directly, so the tests press the real button the user would.

The new test first turns forwarding, calls and other notifications on. It then posts a chat message, a mail and a call-category notification from packages that are probably not in the application list. It waits until the bracelet holds all three:
- "NotifyMessage:Anna: See you at eight"
- "NotifyMessage:Invoice 42: Your invoice is ready"
- "NotifyCall:Incoming call: Anna"

This pins the "title: text" format and that calls are told apart from other notifications. How OTHER and WX_CALL map onto the bracelet's NotifyMessage and NotifyCall is decided further down the send path, which I should confirm. The assertion message dumps what the bracelet did show, so a failure is easy to read. The test then switches forwarding off, posts one more notification, lets things settle and asserts the bracelet's count is unchanged. That proves the settings are re-read on each post rather than captured once.